The code that narrows full-width digits in the grid, and the method that turns binding-source positions into row indices, are hard to read. Their locals have generic names like text, text2, flag, dataTable through dataTable7, row through row7 and left, plus single-use boolean flags. In the index method that makes it easy to pair the wrong table with the wrong row without noticing. I want each local to say which table, row or value it holds, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

Today the grid loop reads a cell's value into text, narrows it with Strings.StrConv into text2, and writes text2 back. The index method first stores the check against "0" in flag and then branches on it. Inside the try it resets mChosa, seiseki1nenRowIndex, seiseki2nenRowIndex, mSeiChosa, mShok1nen and mShok2nen to -1. Then it does seven lookups. Each one takes a DataTable from dataJHDataSet, takes the Row behind the DataRowView at the binding source's current Position, and stores IndexOf of that row in a field. Last, it reads "予備1（既受験校名チェック）" into left, compares it with "1" into flag2, and branches on that.

Nothing here is wrong in behaviour. The problem is that the names say nothing. dataTable4 and row4 belong to 指導２年成績, and dataTable6 and row6 belong to 指導１年記述, but only the string literal shows it. A copy-paste slip such as dataTable5.Rows.IndexOf(row6) would compile and quietly store the wrong index. The single-use flag and flag2 also add a step between the condition and the branch it controls.

I'll name each local after its table: chosa, gakuseki, seiseki1nen, seiseki2nen, chosaSeiseki, kijutsu1nen and kijutsu2nen, each with a Table and a Row form. The two grid strings become cellText and narrowText, and left becomes yobi1. Both flags go away, and their conditions move directly into the if statements. I considered folding the seven lookups into a loop over pairs of table name and binding source. I'm not doing that. Each result goes to a different field, and the straight-line order is what gives the catch its meaning. When an empty binding source throws, the lookups after it are skipped, so their indices keep the -1 just assigned. gakusekiRowIndex is not in that reset chain, which matches the comment that says "all but 学籍's". A loop would hide that ordering behind a more abstract structure, and the point of this work is readability with no behaviour change.

The edge cases must come through untouched. The position text "0" still skips all re-indexing. The order of the reset and the lookups stays the same, so a throw partway through leaves the same fields at -1 as before. IndexOf still returns -1 for a row that is not in the table. The yobi1 comparison still uses Operators.CompareString with false, a binary comparison. So only the exact text "1" selects rdoTate, and DBNull still becomes an empty string that falls through to rdoYoko. In the grid loop, the null check and the write-back of the narrowed value are unchanged.

All the renamed identifiers are method locals, so nothing outside these two places should need to change. The fields they assign keep their names, and the comments already describe the logic in terms that fit the new names. I'll still search the file for any leftover use of the old local names.

Because the goal is identical behaviour, the tests should check outcomes rather than structure. With a sorted or filtered 調査書 view, mChosa should be the index in the underlying table, not the view position. An empty grade binding source should leave the later indices at -1. A 予備1 value of "1" should select rdoTate, and an empty value or DBNull should select rdoYoko. A full-width "５" in the enabled grid should become "5". If existing tests cover these cases, they should pass without changes.